Some test methods in SystemTests carry leftover "JobNN_" prefixes, such as Job10_, Job11_ and Job22_, while the other tests do not. These numbers mean nothing to someone reading test output, and they make the names inconsistent. The tests should be named only for the behaviour they check, so the suite reads uniformly.

The tests in SystemTests (Job10_SystemStart_StupenZHardwaruAMenu, Job11_NactiScenu_NaStartu, Job22_BezpecnaKvalita_NepotvrzeneSpusteniSniziJednou) are xUnit [Fact] methods whose names carry a "JobNN_" prefix. The neighbouring helpers such as Pocet and Bezpecna have no such numbering. The prefix is probably a tracking label from when the tests were written. It says nothing about what the tests check, and it clutters test listings. I'll drop the prefix and keep the descriptive part of each name exactly as it is. The bodies stay the same: the Spust/Hw setup, the PlayerPrefs "grafika" assertions, and Nacitac with AutoProvadeni.Start and Host.Wait.

xUnit finds facts by their attribute, not by name, so renaming does not change what runs. I still need to check a few things. Does any CI filter, trait selection or documentation match on "Job" names? Do other test files use the same prefix and need the same cleanup, even though only this file is changing? The renamed names must not clash with existing methods in the class. No new test is needed. A passing run with the same test count is enough to confirm nothing was lost.